When a sale item's computed total comes out above its stored net total, the item's existing discount is thrown away and replaced by the rounding difference alone. A 1.00 discount can end up as a single cent. The item should keep its discount plus the extra cent, so the fiscal receipt's discount and total stay correct.

Right now, when valorCalculadoItem is greater than dadosItem.ValorTotal minus dadosItem.ValorDesconto, the code assigns that difference straight to ValorDesconto. Suppose the stored net is 10.00 with a discount of 1.00 and the computed total is 10.05. The discount becomes 0.05 and the original 1.00 is lost. The difference is the gap from the net value, so it only makes sense as an adjustment to the discount that already exists. The fix is to add it to the stored discount, not overwrite it. With the compound assignment, the right-hand side reads the old discount, so the example gives 1.05. I will fix the comment above the branch to say the difference is added, and leave the opposite branch and the log lines alone.

For a test, I'd set one item at 10 × 0.499 with a 1.00 discount and 2.00 of expenses, so the rounded price pushes the computed total one cent higher. The request XML should then carry <vDesc>1.01</vDesc>, not 0.01. The printed receipt's total and discount figures should also close to the note total. Expenses are probably netted into the receipt discount, so that expectation needs a careful look.